EffectShow computes a local time_tmp in three movement methods, including judgeMoveToWhere and the special-move interpolation, and never uses it. The compiler warns about these unused variables, which clutters the build output and hides real warnings. The warnings should go away, and object movement must behave exactly as it does today.

In each of the three places, time_tmp holds the interpolation fraction, one minus the remaining time over the cooldown. For the normal move that is 1 - (endTime - Time.time) / cd. For the special move it uses endTime_speMove and cd_speMove. Right after that, nowX and nowY repeat the same fraction inline instead of reading time_tmp. So the variable is dead. Computing it has no side effects, and deleting it cannot change position.

The other fix the code suggests is to keep time_tmp and substitute it into the nowX and nowY expressions. That would remove the duplicated arithmetic. I am deliberately not doing it here, because this is a warning cleanup and I want it to be obviously behavior-neutral. Dropping the variable changes nothing, while rewriting the formulas invites doubt about whether something changed. Nothing else references the local, since it is scoped to each method. A regression check should confirm that movement toward endX/endY, and the special move toward endX_speMove/endY_speMove, ends at the same positions over time as before.